Some enemy movement code carries clutter that makes it harder to read: a temporary that exists only to set another variable, and an explicit cast the compiler already handles. Tidy these spots so the code reads more plainly, with no change to how enemies move or separate.

In the chase logic, `adjustedChaseSpeed` is computed as `chaseSpeed * currentDifficulty` and then copied straight into `currentSpeed`, which the burst branch later scales. I can set `currentSpeed` directly from the product. Before I drop the temporary, I still need to check that nothing further down the method reads `adjustedChaseSpeed`. In the separation loop, `directionToNeighbor` wraps the difference of two `Vector3` positions in an explicit `(Vector2)` cast. Assigning to a declared `Vector2` already converts implicitly and drops z the same way, so the cast adds nothing.

I am keeping the `(Vector2)` cast in `directionToPlayer`. There `.normalized` is called on the result of the cast, so the cast decides whether z counts in the normalization. Removing it could change the direction whenever z differs. Behaviour should not change at all. A test should confirm that chase speed, including during a burst at a given difficulty, and the separation distance and direction come out the same as before.